Several journey tests reach their subject by shortcuts the game never takes. They set `continuingRound` by hand, load a level directly, seed `DeathPenalty` instead of dying, open a fight loader scene or a standalone "Punk Arena", and drop a `PunkBack` portal out of nowhere. These tests pass without proving that a player can get there. They should instead follow the player's real path: continue from the menu, die and continue again, reach a boss through its teleport, and leave the punk boss through his own portal. They should also check that the player comes back intact in each arena.

Today `ContinueAt` clears the world and clicks NewGame. It then writes `RoundRoundNumber`, sets `continuingRound` on the GameManager's `Continue` directly and calls `World.Load(level)`. That skips the continue button and the area's loading screen entirely. J3 is worse. It seeds `DeathPenalty` and a wave-12/10 save and asserts a LevelGen3 restart, but it never shows that dying actually produces that state. J5 loads "Dino Fight Load" straight away, which the host registers specially because the fight loaders hide run objects unguarded. The punk portal test instantiates `BossSoldier/PunkBack` from resources rather than earning it. Each of these tests can stay green while the real path is broken.

The root problem is that the host carries scenes the game reaches only through other means. I intend to drop the registered fight loader scenes and "Punk Arena" and let the bosses arrive the way `SpawnManager` brings them: as a teleport at BossSpawn after an area's waves. The host's `Loading` helper then needs to serve a teleport under a parent as well as a standalone loading screen. Once that happens, any test that loads those scene names fails, so rewriting them is not optional.

`ContinueAt` becomes a real continue. It clicks `ClickedContinue`, waits 3.1 seconds unless the target is "Menu Load" (the first area continues without a loader pause), and asserts the scene it lands in. That assertion matters because a wrong wave-to-level mapping should fail loudly here, not three steps later. For J3 I want the whole story. A wave-7 save whose level began at wave 5 holds a shotgun with 12 level ammo and 60 round health. Continuing lands in LevelGen2. Three `Punk/BigShot` collisions, spaced 2.6 seconds apart so invulnerability lapses, kill the player. I then quit and restart, and continue again. It must pass through "LevelGen2 Load" with `DeathPenalty` cleared. It must reach LevelGen2 at wave 5 with score 900, the shotgun back in hand with 12 ammo, and `continuingLevel` false.

J5 becomes a theory over the three teleports. Waves 9, 14 and 24 map to LevelGen2, LevelGen3 and LevelGen5, with their SpaceshipTeleport, DinoTeleport and KingFightStart clones and their arenas. The test kills the remaining enemies, with a bounded loop in case spawns trickle in, then steps until the teleport exists. Besides the hidden HUD, minimap and body, I also check that the player is kinematic and that touch input is off. After 2.8 seconds the scene must still be the level, and after a further 0.3 seconds it must be the arena. The player must come back fully: body visible, not kinematic, touch enabled, and standing at (5, -2, 0). I no longer assert ScorePoints or look up DinoBoss, since the theory covers three bosses.

The punk journey, renamed J7, now uses the BossSoldier already brought by the teleport. It sends `SpawnStop`, lowers health and kills him, then checks `BossDeath` on the animator. It sends `Explode` and triggers on the spawned `PunkBack(Clone)`, so the portal under test is the one his death actually produced. The boss suite moves to the same fight setup via a teleport in "Menu Load". The king's credits test follows its real animation order, with Credits2 before Explode.

One smaller tidy-up: "load Back To Title" probably runs `GameToMainMenu`'s Start as part of the load now, so the extra `Engine.Step` there goes. Every rewritten test still ends by asserting `Engine.Errors` is empty.